Three helper failures need regression tests. The dynamic-object helper throws when called through an object-typed reference. A Display attribute carrying only a Description wipes out the property's key. UserContext.ExistClaim throws instead of returning false when there is no claim set for the current application.

The display-name lookup resolves each property through typeof(T). When GetDynamicObject is called on a value cast to object, T is object, the property lookup returns null, and the helper throws. A DisplayAttribute with only Description also sets the key to its null Name. I am having the lookup read attributes from the member itself and accept only a non-null Name. Both ExistClaim overloads dereference FirstOrDefault, so they throw when no entry matches. I am making them null-conditional with false as the fallback.

In the tests, I give City a Description-only Display attribute. I call GetDynamicObject on person cast to object and check that "Full name" still resolves from DisplayName and that "City" keeps its own name with "Lima". For claims, a fresh UserContext must return false from both overloads. That probably relies on UserApplicationClaims defaulting to an empty collection rather than null, and I still need to check that. The existing throw for an empty ClaimsPrincipal stays asserted.